The object collection state names are inconsistent across the data managers. The state after a successful save is called None in some managers, Clean or AllProcessingComplete in others. The pending states are named after SQL verbs rather than describing what happened to the object. I want one clear, shared set of state names used the same way by every manager, starting with the item type custom field manager, so the save logic reads consistently.

In WC_eCom_ItemTypeCustomFieldManager, the save method walks the collection. Any object whose ItemTypeCustomFieldID is zero or less is forced to the Insert state, because it was never stored. Each object then goes to Insert, Update or Delete according to its state. After objTrans.Commit, every object is set back to None so the list can be saved again. If anything throws, the catch rolls the transaction back and the reset loop never runs. The logic is fine; the trouble is the vocabulary. Other managers end the same pattern with Clean or AllProcessingComplete, so "saved" has three names.

I am moving the enum to object-centric names: Added, Modified, Removed, and a single Unchanged for the settled state. Adding aliases would leave the old names around and keep the drift alive. Every manager that references the enum has to move in the same step, or the build breaks. That includes ARB, CapWiz profile, cart, department and sub-department, and anything else that uses it still needs a look. The id rule and the ordering around Commit stay as they are. A test should pin down three things: a successful save leaves every object Unchanged, an object with a non-positive id is inserted, and a failing statement leaves the pending states in place.